In the REST module's authentication handler setup, the local parser variable is called authenticationParserV21. This suggests it only serves BCF API version 2.1, but it is a plain AuthenticationParser with no version tie. The misleading name should go, so readers don't assume version-specific wiring that isn't there.

The factory method builds an AuthenticationAdapter from authenticationAdapterUriFactory and requestClient. It then creates an AuthenticationParser and passes that, along with the adapter, the URI factory and m_webServiceWrapper, into a new AuthenticationHandler. The local holding the parser is named authenticationParserV21, but nothing in its construction is versioned. The suffix is probably left over from when parsers were split per API version, and it now hints that a V2.1-specific parser is being chosen. I'll rename the local to authenticationParser and update its single use in the AuthenticationHandler constructor call.

I won't rename or split the AuthenticationParser type itself. The type is already neutral, and the problem is only the variable name, so a local rename is the smallest honest fix. Behaviour doesn't change: the same objects go to the same constructor in the same order. So there is nothing new for a test to pin. Existing tests covering handler creation should still pass, and a build confirms the rename is complete. Other "V21" names elsewhere probably deserve a separate look.